The forms still construct their Firebird connections and commands through the old FirebirdSql.Data.Firebird namespace. The application should move to the Firebird ADO.NET provider that exposes FirebirdSql.Data.FirebirdClient, so every form builds and connects against the current provider consistently.

In this form's InitializeComponent, fbConRSS and fbCon are created as FirebirdSql.Data.Firebird.FbConnection. The other forms do the same, through using directives and fully qualified names for FbConnection, FbCommand and FbDataReader. Once the project references the newer provider, whose types live in FirebirdSql.Data.FirebirdClient, these names no longer resolve. The class names stay the same, so the fix is a namespace swap and not a rewrite. I am keeping the fully qualified form in designer code instead of leaning on a using directive. That matches how the designer writes it, and the designer regenerates that form anyway.

Besides both constructions here, the field declarations for fbConRSS and fbCon still need checking. If they are typed with the old namespace, the assignments will not compile. I also need to search the whole project for any leftover FirebirdSql.Data.Firebird references, including usings, so nothing mixes the two providers. Connection string keys may differ between the providers, and that needs a look too. A basic test is that the project builds and that the form opens both connections against a real database.